The project list in the designer shows "school_holidays" as if it were a project. That folder holds shared school-holiday data and must never be listed or offered for deletion. Also, projects restored from a temporary settings file are added to the existing-projects combo in a different form from the rest of the combos, which now hold proper items with content and a tag.

Right now the scan over the store's directories skips a fixed set of shared-data folder names: the three template-ratio folders, images, templates, thumbs, large_thumbs, undo and clipboard. Anything else counts as a project. The application now keeps school-holiday data in its own "school_holidays" folder, so that folder falls through the filter. It then gets treated as a project, and since it has no settings it can land on the "Fehlerhafte Daten… Projekt löschen?" prompt, where a user could delete shared data. The direct fix is to add that name to the same exclusion condition. I'm not building a separate list, because the existing check is a chain of Equals calls and one more entry keeps it consistent.

Second, in the branch where the temp settings file is copied back, I add a ComboBoxItem with Content and Tag both set to the directory name instead of the raw string. Other combos, such as the holiday-country ones, are moving to ComboBoxItem with Content and Tag. Code that reads ComboExistingProjects probably expects items of that kind now, so mixing in strings would break the casts. I still need to check the other places that add to or read from ComboExistingProjects to confirm they agree. A test should check two things: a store containing "school_holidays" never lists it or asks to delete it, and a recovered project appears as an item whose Content and Tag both equal the folder name.